The UI tests for login, export and the About box are too loose to catch regressions. A catch-all handler for "any form" picks out the save-file dialog and the About box by class name, so it also sees unrelated windows, and the export test never checks which message boxes appeared. The refused-login test only checks that some message box appeared, not that it was the only one. Nothing tests logging in by pressing Return in the password box. I want these tests to target the exact windows and to assert precisely what the user sees.

The `Login` helper fills the name and password in `dlgLogin`. Once the driver's tick returns, it calls `btnOk_Click` through `BeginInvoke`. If the dialog is still visible after that, the login was refused, so it closes the dialog. Every test that logs in goes through the button, so pressing Return in the password box, which is how a real user logs in, is never exercised. The refused-login test resets `SysCfg.m_nLastLoginID` to 0 and then checks three things: that the result is not OK, that the ID is still 0, and that "MessageBoxForm" is somewhere in the list of answered windows. That check would still pass if a second, unexpected box appeared, and the ID check only shows the refusal indirectly.

I will give `Login` an optional flag. With it set, the helper focuses `txtPassword` and sends Enter through `ProcessDialogKey`, which is the path a keystroke takes to the dialog's accept handling. The normal-login test in `OpenMain` will use this path. The refusal test keeps the button, so both entry points get coverage. When the helper has to close a dialog that is still showing, it will set `Tag` to "refused". That records the refusal branch on the dialog itself. The test can then assert `login.Tag` directly and stop depending on the `m_nLastLoginID` global. It will also assert that the answered list is exactly one "MessageBoxForm", not merely that it contains one.

In the export and About tests, the handler is `TestEnv.On<Form>` and it filters by `GetType().Name`. It has to, because neither window type can be named from the test: the save dialog's form is a nested non-public type inside `CommonDialog`, and `AboutBox` is internal to the program. With a handler for `Form`, the driver probably treats every window as matched, message boxes included. Those windows then fall through the early `return` instead of being answered and recorded, so the answered list says nothing useful.

The simple fix is a small helper that builds a `TestEnv.Handler` from a `Type` that is looked up by reflection. For the save dialog that is `typeof(CommonDialog).GetNestedType("DialogForm", NonPublic)`. For the About box it is `typeof(Main).Assembly.GetType("zalbeVo.Forms.AboutBox")`. The handler then fires only on the intended window, so the name checks go away. I prefer this to changing how `TestEnv.On<T>` matches. That would touch every test, and the reflection lookup keeps the special case where it is needed.

After this, the export test can assert what it actually expects. The driver will answer with `DialogResult.OK`, not `Cancel`, and the test will require exactly one "MessageBoxForm" in the answered list, probably the completion notice, before it checks the file. I still need to confirm that OK is the right answer for that box. If `GetNestedType` or `GetType` returns null, for example under a different runtime or after a rename, the handler would never match and the test would fail. I think that failure is acceptable because it points straight at the lookup.

The tests should pin down several things. A correct login by Return gives `DialogResult.OK` and creates the database file. A wrong name or password shows exactly one message box and leaves the dialog to be closed by the helper, marked "refused". Export writes the file and shows exactly one message box. The About box reports its product label.